Several test classes each carry their own copy of the code that launches the game as a separate dotnet process on a given saved-data directory, feeds it input lines over stdin and collects what it prints. The store tests have a private helper for this, and the start tests inline the same steps. Battle and tutorial tests also each wrap the shared in-process runner in an identical private method. This duplication makes restart-style tests harder to write and keep consistent. I want one shared way to run the program out of process, used by every test that needs it, and the trivial wrappers gone.

Right now StoreTests has a private RunHost. It starts "dotnet" on the GameHost assembly location, sets ARENA_DATA to the data path, writes the lines joined with newlines to stdin, closes stdin, reads all of stdout and waits for exit. StartTests builds the same ProcessStartInfo inline for its launch test. The only differences are the variable names and that the inline version never disposes the Process. BattleTests and TutorialTests each declare a private static Run that just forwards to GameFixture.Run.

GameFixture already holds the in-process Run, so it is the natural home for the out-of-process runner as well. I'll add a public static RunProgram(dataPath, params string[] lines) there, with the same body as RunHost, keeping the using block so the process gets disposed. I'll spell out System.Diagnostics in full, which keeps that namespace from clashing with anything else the fixture imports. StoreTests then calls GameFixture.RunProgram and can drop its System.Diagnostics using. StartTests passes "wait 1" and "screen" as lines, which gives the same "wait 1\nscreen\n" stdin it writes today, since the helper appends a trailing newline. For BattleTests and TutorialTests I'd rather not have one-line forwarders at all. A `using static GameFixture;` lets their existing bare Run(...) calls resolve to the fixture method with no edits at the call sites. I should check that nothing else in those classes is named Run or RunProgram, or the lookup could become ambiguous.

Behaviour must not change. The ARENA_DATA environment variable, the stdin contents and the reading of output to the end all stay the same. The existing tests cover this. The store restart test runs the program twice on one data directory and checks that the coin label and the "Equip" button text persist. The start test checks that a seeded playerprefs file loads without error or exception output. Both passing after the move is the check I need. No new test is required.